The in-game shop no longer builds. The singletons and properties it calls were removed: the readable aliases on ProjectileControl and UpgradesControl, including UpgradesControl's towerLogic accessor. The shop's projectile choosing, projectile borrowing and resin use need to keep working against what those classes still expose.

IngameShop reaches ProjectileControl through its instance alias in two places. ChooseProjectile indexes iiq to hand a projectile to GlobalLogic, and BorrowProjectile calls GetProjectile and may detach the result. UseResin reaches the tower through UpgradesControl.Instance.towerLogic. UpgradesControl has dropped its instance, Instance and towerLogic wrappers, which were only forwarders to nas and naw. ProjectileControl's alias is probably gone too, since the test helpers now use iii. I could put the wrappers back, but the other callers (BattleTest, EnemyTests) are already moving to the underlying fields. So I'll point the shop at ProjectileControl.iii and UpgradesControl.nas.naw directly.

Behaviour should not change. The resinControl null check and the ResinSlotClick gate stay as they are, and so does the parent-detach rule in BorrowProjectile. The names iii, iiq, nas and naw are unclear, but they are the fields the aliases resolved to. Other shop callers of the removed members still need a look. A test should buy and choose a projectile through the shop and confirm that resin use reaches the tower's EnableResin.